The request-building code for accessories uses a mix of throwaway local names for the same things. The inner command bytes are called `tmpMessage` in some places and `tempMessage` in others. The Bluetooth-wrapped frame is `tmpMessageBt` in most senders and `timmMessage` in the access routine. The matched product string is `tmpProduct`. Readers cannot tell at a glance which buffer is the payload, which is the request, and which is the wrapped frame. I want each role to have one clear, consistent name throughout the file, with no change to the bytes that are sent or to behaviour.

Every sender in this file follows the same three layers. First it fills a small payload array. The audio profile set is FB 01 followed by the combo index, the get is FB 00, and the access command is 0x81, 0x03, a length byte and the ASCII string. Then it sizes `message` as 9 plus the payload length and fills it with `AccyUtils.ConstructACMPRequest`. On the Bluetooth path it builds a frame 6 bytes longer: 0xB41D, the `MODE_ACCY_RW` mode byte, 0x00, the 16-bit request length, and the request copied in at offset 6. That frame goes to `xnl_tx_data_msg_to_accy`. Some senders start from `psidMsg` or `finalMsg` instead of `message`, but the wrapper is identical.

The problem is naming, not logic. The innermost layer is `tmpMessage` in the audio profile methods and `tempMessage` in `EnableAccess`. The outermost layer is `tmpMessageBt` almost everywhere, but `timmMessage` in `EnableAccess`, and the meaning of that name is unclear. "tmp" says nothing about what the buffer holds. It also sits next to `message`, so the reader has to trace sizes to work out which array is which. In the product-info parsing, `tmpProduct` holds the display name taken from `ProductNamesDict` when a key prefix matches.

I will use `payload` for the inner command bytes, because the comments already call them the payload. I will use `btMessage` for the Bluetooth-wrapped frame, and `productName` for the matched dictionary value. These names line up with the comments about the 3-byte set payload and the 6-byte Bluetooth wrapper, so the comments and the code will finally agree.

The repeated wrapper code seems to call for a helper that takes a request and returns the wrapped frame. I am deliberately not doing that here. A helper touches the send paths, and the senders differ in the source array they wrap. Folding them together risks a subtle change to what goes on the wire. A pure rename keeps every byte and every call identical and makes a later extraction easier to review. The same goes for the ACMP construction.

Scope needs care. Most `btMessage` declarations sit inside an `else` block. In `EnableAccess`, the locals are declared at method scope, initialised to null before the `try`. Each rename stays inside its own block, so the several `btMessage` and `payload` locals do not clash. I still need to check that the class has no field or property called `payload`, `btMessage` or `productName`, since a local would quietly hide it. In the product loop, `productName` has to stay distinct from the loop variable `product`. The `!= string.Empty` check and the `accyInfo.info.Add` call keep the same meaning. All references in each method must be renamed together, including the `.Length` casts in the `xnl_tx_data_msg_to_accy` calls, or the build breaks. Comments that mention the old names need updating too. No other file references these locals.

A test should pin down that the bytes are unchanged. Setting an audio profile should produce a 3-byte payload, a 12-byte request and an 18-byte Bluetooth frame starting with 0xB41D. Access with "Public" should give 9, 18 and 24 bytes. The product-name lookup should still pick the same dictionary value for a known prefix and fall back when nothing matches. Comparing the captured output frames before and after the change is enough to confirm it.